Two display glitches on the map. When a fleet's route becomes empty, its course line stays frozen on the old path instead of following the fleet. And when the hover moves between next-coastal sprites, earlier highlights can stay tinted. Only the currently hovered sprite should look highlighted.

The course-line update calls GetSmoothPath only inside the block that walks the route and collects the routed cell centres. When there are no route steps, course_line.Points is never reassigned, so the line keeps the last path it drew. The vectors array already holds the fleet's own point before the route is walked, and that point moves every frame. So I'll assign the points after the block, unconditionally. An empty route then collapses the line to the fleet's point instead of leaving stale geometry behind. A test should check that clearing the route no longer shows the old path.

The hover loop resets each sprite to white but returns as soon as it finds one with IsHover. Sprites later in the iteration order never get reset, so a previously hovered one keeps its Wheat tint. I'll let the loop run over every sprite, select only the first hovered one by checking selected == null, and return selected != null. A test should move the hover from a later sprite to an earlier one and check that only one sprite stays tinted.